The XML doc comment on the general-cargo statement web method says get3 sets a template in BAOCAO/TEMP but not which builders actually use that template. Maintainers need that stated so they know which statements depend on the template file.

The summary on this page method explains that the customer key get3 chooses the stored procedure (storeName), the template in BAOCAO/TEMP (excel_temp) and the builder. Any other customer gets the OTHER statement. get1 and get2 give the period and get4 the file name. It does not say that only some builders download excel_temp. Someone reading it could assume every customer's statement needs a template file, or could drop a template without seeing which builder breaks. The LANVAFEN, FENVEBEX and AICHT builders are the ones that download it.

I am only changing the comment to name those three builders inside the excel_temp remark. The sentence about the OTHER fallback and the meaning of get1, get2 and get4 stay the same. Behaviour does not change, so there is nothing for a test to pin down. I should still check the builder code to confirm that exactly those three fetch excel_temp.